A sub property currently takes only its child's name, so a nested property such as a house's room's inner width is called just "Width". It cannot be told apart from other properties with the same leaf name. Sub properties should carry their full dotted path as their name. Display names and name-based ordering should still use the innermost property's own name, so existing rankings and labels keep working.

The SubProperty constructor passes `child?.Name ?? "?"` to the base, so nesting loses the parent entirely. I'll make it `$"{parent?.Name}.{child?.Name}"`. Because the child of an outer sub property may itself be a sub property, this composes. Room.SubProperty(inner).SubProperty(width) and room.SubProperty(inner.SubProperty(width)) both become "Room.Inner.Width". The null-argument validation stays after the base call, so the interpolation must tolerate nulls, which it does.

Two consumers rely on Name being the leaf. NameWithMetadata falls back to property.Name when there is no display-name metadata. PropertiesNameComparer ranks by looking up x.Name in PropertyMap. If I left them alone, labels would turn into paths and a map entry like "Width" would stop matching. Rather than keep a separate field, I'll add an OwnName extension that takes the text after the last dot, and use it in both places.

Other callers of Name on sub properties probably need a look too. The test should pin down:
- the two-level and three-level names in both nesting orders;
- NameWithMetadata returning "Width" for the nested property;
- the comparer ranking the nested width, mapped to -1, ahead of a sibling Name sub property.